Materials and loot that fall to the ground, such as wood from a felled tree or the items a chest gives, just lie there: walking over them does nothing. They should be picked up when the player's pickup trigger touches them. Each pickup should add to the item's count, show the usual "collected" notice, count towards collect missions and be saved, exactly as crafting does. Enemies walking over a drop must leave it alone. A chest item that hides a monster should call that monster when it is picked up, and not before.

Today a harvest unit or a chest spawns its drop prefabs and they stay in the world. Nothing on them reacts to the player. The player carries a trigger tagged "BlockMagnet", but no drop listens for it. A MonsterItemTrap on a chest item has an ActivateObject handler that nothing ever sends, which the TrapAndSpawnTests comment admits: the hidden monster stays hidden for good. So the wood and collect missions can't be finished from the world, and chest traps never go off.

The one correct way to change an owned amount is CraftSystem.SetAmount. It goes through InventoryDatabase's count properties, which keep their own counts, the save and the inventories in step, and it falls back to PickUpItem for items without a property. Going by the behaviour I want, that path probably also raises the "collected" notice and counts collect missions. I don't want a second copy of that bookkeeping in a pickup script. It is a private instance method, though, and uses the crafting panel's dataComps. A drop has no reference to a CraftSystem, and the panel may be hidden. So I'll make SetAmount public static and pass DatabaseComponents in. The two crafting call sites just pass their own dataComps. That is less intrusive than finding a live CraftSystem from every drop.

The drop gets a small component with an itemID, an amount defaulting to one and an optional pickup sound. In OnTriggerEnter it checks CompareTag("BlockMagnet") so only the player's magnet counts. An enemy collider brushing the drop does nothing. On pickup it reads the current count from invItems_ref.itemsSaveInventory[0].value[itemID - 100], adds amount and calls SetAmount. That indexing assumes material ids start at 100, which holds for wood (100), cloth (112) and apple (125). It plays the sound if one is set, sends "ActivateObject" with DontRequireReceiver so a MonsterItemTrap beside it wakes its monsters, and destroys itself.

One timing edge matters. A drop can spawn already inside the magnet, for example when a chest is opened at arm's length, and the trigger may fire on its first physics step. So the Database lookup has to happen in Awake, not Start. Otherwise the first OnTriggerEnter would run with no dataComps. The drop prefab needs a trigger collider and a kinematic Rigidbody so trigger events fire against the player's static trigger.

The tests build drop prefabs with those components, add a magnet under the player, and move the player onto each spawned copy. In the first, a tree felled with the broken sword drops two wood, and a collect mission asks for wood. A harmless boar placed on a drop must leave it there with Wood still 0. After walking over both drops, none remain, and inventory Wood is 2. SaveSystem.GetItemValue(0) is 2 and the mission's collected is 2. The last notification contains "Item 100</color> collected", which shows that the shared SetAmount path ran and not a local shortcut. In the second test, a chest drops an apple and a cloth carrying a MonsterItemTrap pointed at a mimic. The mimic stays inactive after the chest opens and after the apple is picked up. It turns active only once the cloth is picked up, with Cloth at 1.

Finally, the TrapAndSpawnTests comment needs rewording. It should no longer claim nothing sends ActivateObject, only that an item never picked up leaves its monster hidden.